The local variables in the MergeColors helper are named firstFactor and secondFactor. Those names say nothing about what each value means, which makes the blending logic hard to read and easy to misuse. They should be given descriptive names, and the merged colour output must stay exactly the same.

MergeColors blends one colour channel. When MergeWithOriginal is set, it picks a weight of 0.5, otherwise 0. When MergeWithPieceColor is set, it picks a piece value equal to the square root of inputByte times pieceByte, cast to byte, otherwise pieceByte itself. It returns the weight times originalByte plus one minus the weight times that piece value. The names firstFactor and secondFactor hide this. The first is a weight applied to the original, and the second is not a factor at all but the term being blended. I'll rename them originalWeight and pieceTerm.

This is a pure rename. Types, casts, arithmetic and the return expression stay as they are, so behaviour cannot change. That includes the truncation from the byte casts and the 0.5/0 weights. Both variables are local to the method, so nothing else needs to change. A test only needs to confirm that the outputs for each combination of the two flags match the current results.